The form's bubble bar shows an empty tab: bubbleBarTab1 is checked and named but holds no buttons. Users get no bar shortcuts for the form's main actions. The bar should offer Delete (حذف), Accept (قبول), User (کاربر), Template (الگو) and Exit (خروج). Each should carry a matching Persian label and tooltip, so the actions can be reached from the bar as well.

Right now the designer code creates amin8BubbleBar1 and bubbleBarTab1. It sets the tab to Checked and gives it a name, but never puts any BubbleButton into it, so the bar is empty. The form already has its own buttons, such as btnExit of type UCButton, and the actions I want on the bar match those. I plan to declare five BubbleButton fields next to the other control fields: mbtnDelete, mbtnGhabol, mbtnUser, mbtnTemplate and mbtnExit. In InitializeComponent, right after the tab is configured, I create them with object initializers that set Name, Text and TooltipText to the Persian labels. Then I add them to bubbleBarTab1.Buttons with one AddRange call, in the order delete, accept, user, template, exit.

I could have written the full designer-style blocks with separate property lines per control. Initializers are shorter and still compile, but the form designer may rewrite them when it saves. The buttons do nothing when clicked until they are wired to handlers, probably in the form's code file, and I still need to check how the matching UCButton handlers are named so I can reuse them. Images for the buttons are left out for now. To test, open the form and confirm the tab shows five buttons in that order, each with the right tooltip, and that each button runs the same action as its counterpart.